In the glass mask editor, drawing a new zone gives no preview: the composed mask and overlay update only after the zone is finished. Dragging a zone is also fragile, because a car change or a profile refresh that happens mid-drag can reload the mask and discard the edit. The zone being drawn should show live, and an in-progress drag should be protected the same way painting, learning and compare already are.

The recompose method builds `_glassEdit` by handing `MaskCompositor.Compose` the base mask and `_glassZones` in list order, then repaints the overlay and live-applies. A zone that is still being drawn lives in `_glassDrawingZone` and is not in that list, so nothing of it shows until it is committed. I don't want to add it to `_glassZones` temporarily, because that would mutate persisted state and risk leaving a half-drawn zone behind on cancel. Instead, when `_glassDrawingActive` is set, `_glassZones` is non-null, and the drawing zone has at least 3 points, I'll compose from a fresh copy of the list with the drawing zone appended last, so it previews on top. Fewer than 3 points can't form a polygon, so in that case, or when `_glassZones` is null, I pass the list through unchanged.

Separately, the car-switch handler and the profile-removed refresh both reload the mask unless painting, learning or compare is active. A zone drag is just as much unsaved work, yet a reload mid-drag would overwrite it, so both guards also need to skip while `_glassDragZone` is non-null. A test should confirm the preview shows during drawing with 3 or more points but not with fewer, and that a car change during a drag leaves the mask untouched.